In the loop that fills regex placeholders, the local holding each captured group's trimmed text is called `cntValue`. The name reads like a count, not a value, so the substitution code is harder to follow. It should get a name that says what it holds, with no change in behavior.

The inner loop runs groupCnt from groupProgressionStart up to match.Groups.Count. For each group it trims that group's Value into a local named cntValue. It then replaces two placeholders with that text: the long form $R{n}G{g}, built from regexCounter and groupCnt + residual, and the short $g form. The name cntValue looks like it belongs to the counter groupCnt, as if it held a count. It actually holds the captured group's text. Anyone reading the replacement calls has to look back to learn what is being put in.

I'm renaming it to groupValue and changing it in its declaration and both Replace calls. Nothing else uses the local, so the rename stays inside this loop. I'm leaving the loop bounds, the placeholder formats and the first-match behavior of the short form alone. Existing placeholder tests should still pass unchanged, which shows the rename keeps the output the same.